Some local names in the grid setup and in the box-count calculation are hard to read. The two strings handed to `initGridLast` are called `s` and `s1`, so it is unclear which holds the comma-separated column list and which holds the quantity column. The outer box count is held in a `double` named `sHQty`, whose prefix suggests a string. Please give these variables names that say what they hold, and keep the nearby comments in step with them. Grid setup, the column lists passed along and the box counts shown must stay exactly as they are.

The grid setup concatenates `sCols` into a comma-separated list of column indexes. That list covers quantity, min pack, material, auxiliary property, unit, order bill number, batch, customer, the literal 25 for the outer box count, and remark. It goes into `s`. `s1` is set to `CQty.ToString()`, and both are passed to `Xt_BaseBillFun.initGridLast` with `oSumGrid`. Elsewhere, when `sTag == 0`, the row's `CQty` is divided by `CMinPack`, or the result is 0 when the pack is zero. `Math.Ceiling` is applied and the value goes into `CQtyOrangeCol`. All of this works. The only trouble is that the names say nothing about their contents.

I will rename `s` to `sTxtCols` and `s1` to `sDotCols`. The second one probably marks columns that take decimal formatting, though I still need to check what `initGridLast` does with it to be sure the name fits. I will rename `sHQty` to `dBoxQty`, so the `d` prefix matches its `double` type and the name states that it is a box count. The file's other prefixes only partly follow type: `o` for objects, but `s` also appears on the numeric `sTag` and `sRow`. Just adding comments would leave the `s` prefix on a `double` misleading, so I prefer fixing the names themselves. The header comment above `sCols` mentions `s1` by name and must follow the rename. Otherwise the comment would point at a variable that no longer exists. Its warning about the hard-coded 25 stays as it is, and I will not touch that literal. In another file, the stored-procedure result `o` for `h_p_Gy_StdPack` is getting the same treatment as `oStdPack`, so the two files stay consistent.

These are local variables, so nothing outside the methods should notice the change. Still, I want every use inside each method caught, including the `initGridLast` call. A missed one would fail to compile, so the compiler covers most of the risk.

A test should confirm that behaviour is unchanged. The string passed to `initGridLast` should be byte-for-byte the same as before. The box count should give 3 for 25 at 10 per pack, 2 for 20 at 10, and 0 when the pack size is zero.